The UI test harness spins up a hidden STA thread with a message loop that runs every test's WinForms code. Cleanup disposes the open forms, but the thread and its message loop keep running. Tests should tear the UI thread down fully between runs, so that leftover loops, timers or windows cannot leak into later tests or keep the process busy.

Right now `Run` starts its host thread as a local `t`. The thread creates a hidden control and a 150 ms answer timer, then calls `Application.Run()`. `UiCleanup` marshals a lambda onto that thread, disposes every form in `Application.OpenForms`, and then forces a GC. Nothing ever ends the message loop, and nothing waits for the thread. The loop is left pumping with the timer still ticking, and because `objHost` is never cleared, the next `Run` probably keeps reusing the old thread's state.

I'll keep the thread in a module-level `objThread` so cleanup can reach it. Inside the same marshalled lambda, after the forms are disposed, I'll call `Application.ExitThread()`. It has to run on the UI thread itself to end that thread's loop. Once control is back on the test thread, I'll call `objThread.Join()` before the GC runs.

`objHost` probably still needs to be reset, or the next `Run` will skip creating a fresh thread; I still need to check that. A test should confirm that cleanup returns, which means the join finishes, and that a following test still gets a working UI thread.